The user-window form code is hard to maintain. Limits like the 500-control slot count, the 8 PEQ and 31 GEQ bands, the 16 devices, the 8 channels, the 12-character program name and the -10000 "no data" value are typed as bare numbers, even though the system class already defines shared constants for them. Some locals, objects and a string-encode call are created and never used, and a counter is misleadingly named `nAxis`. I want these places to use the shared limits and the dead code gone, with no change in behaviour, so that a later change to a limit reaches this form too.

Right now the form hard-codes several limits that the shared system class already defines. The `modCtl` array is sized to 500. The enable check in the control-visibility pass compares `DatGet` against -10000. The PEQ loops run to 8 and the GEQ loops to 31, both in `ModCtlDatUpdate` and in the reset-all handlers. The program-name loop runs to 12. The device and channel combo boxes in both setup dialogs are filled by loops to 16 and 8. If any of these limits changes in `Sys`, this form quietly drifts out of step. The array bound is the worst case, because a window with more controls than the array holds throws when the slots are filled.

My plan is to switch each of these to the matching constant: `Sys.nCtlMaxPerWnd`, `Sys.nError`, `Sys.nPEQBandMax`, `Sys.nGEQBandMax`, `Sys.nProgNameLen`, `Sys.nDevMax` and `Sys.nChMax`. Before I do that, I need to confirm each constant holds the same value as the literal it replaces, so behaviour stays identical. Most of all, `nError` has to equal the -10000 that `DatGet` returns for missing data. If it doesn't, controls would be enabled or hidden differently. I will leave the aux combo loops at 31 and the crossover loop at 2. The aux range is not clearly the same thing as the GEQ band count, and tying it to `nGEQBandMax` would link two unrelated limits by accident. The crossover loop is a fixed pair of filters encoded as bits, not a configurable count.

The dead code is the second part of the job. In the visibility pass, `strID` is read through `ModGetCtlStr` and never used. In the control-event handler, `title` is fetched from `Str_Name` and never used. `OnPaint` builds a centred `StringFormat` that nothing draws with. The rename branch calls `sys.StrEncode(dlg.textBoxName.Text, 12)` and throws the result away, which the existing comment itself admits. I still need to check that `StrEncode` has no side effects on `sys` before I drop that call. If it only returns a value, removing it is pure cleanup. I'll trim the comment so it no longer mentions the discarded return value.

Some initialisers are wasted too. `Point p = new Point()` and `string[] strStr = new string[10]` are both overwritten before use. I think `p` is set right after from the stored rectangle, and `strStr` probably comes from a split of the title. I'll leave them declared but not initialised. The compiler's definite-assignment check will then prove that every path assigns them before reading. If the build complains, that tells me a path relied on the default and I have to rethink.

`nAxis` in `ModCtlDatUpdate` isn't an axis at all. It counts active PEQ and GEQ bands and holds the HP/LP/BP bit mask for the crossover. It is also reset in the `%V_MIXNUM` branch. Renaming it to `nCount` fits most of its uses and makes the summary text logic easier to read. The rename has to cover every use in that method, including the `%V_MIXNUM` reset, or the build fails.

A test should pin down behaviour, not structure. The summary text for a channel must stay the same, for example "2 PEQ\n", "31 GEQ\n", "HP"/"LP"/"BP" or "Bypass", for the same data. The reset-all handlers must still touch exactly the same band indices. The device and channel combos must show the same number of entries. A program name shorter than the name length must still be sent padded with spaces. Controls whose data reads as missing must still be disabled outside setup mode.